Test setup rewrites the Lua entry script of a copied Assets folder in two places. Boot's copy helper does it for a fresh copy, and BattleSetup repeats the same file and ClientDefine.ini edits by hand for a copy it may be given. I want one shared way to make any given Assets copy run a chosen entry script, so these two do not drift apart.

Right now Boot.CopyAssets(entryScript) copies Assets/, writes the text into luaScripts/entry.lua, and changes LUA_ENTRY=main to LUA_ENTRY=entry in StreamingAssets/ClientDefine.ini. It only works on a copy it makes itself. BattleSetup takes an optional existing assets folder, so it cannot use that helper. Instead it writes battle.lua and swaps the ini line to LUA_ENTRY=battle itself. I'll split the body of CopyAssets(entryScript) into a public SetEntry(assets, entryScript) that works on any copy and returns the path. CopyAssets(entryScript) then becomes CopyAssets() followed by SetEntry, and BattleSetup calls Boot.Start(Boot.SetEntry(assets ?? Boot.CopyAssets(), ...)).

One edge case: the Replace only matches LUA_ENTRY=main. If a caller passes a folder whose ini already points elsewhere, the ini stays as it is. I should check how callers prepare the folders they pass in. BattleSetup's script will then live in entry.lua, not battle.lua. That is probably fine, but anything that refers to battle.lua needs a look. A test should boot a battle on a passed-in copy and confirm the script runs.